The form builds its GHS diamond report parameters in two places from a table returned by DRAREBEXLabelInfo.GetDiamondsReportLabels, but in both places that table sits in a local named "glossops". The name does not say what the table holds. Anyone reading or changing the diamond parameter code has to trace it back to the call to learn it is the list of diamond image paths. The local should be named for what it holds, in both places. Label output must not change.

There are two methods in this form that set up the diamond parameters, one near the top of the file and one further down. Each reads tdg_unno and gps_diamonds from the general data row. Each calls DRAREBEXLabelInfo.GetDiamondsReportLabels with those two values and stores the resulting DataTable in a local called glossops. Each then reads the filepath column from Rows[0] through Rows[4] into ReportParameters named Diamond0 through Diamond4, and passes each one to the JL2 and JL6 report viewers. The code is correct as far as it goes, but the local's name is misleading. It is unclear where "glossops" comes from, and nothing about it says "these are the GHS diamond rows". The comment just above the call already says "Get the GHS Diamonds", so the comment and the identifier disagree.

My fix is a straight rename of the local to diamonds in both methods, including every indexed read of it. I considered going further and pulling the repeated block into one helper that loops over the rows, since the two methods are nearly identical. That would be a bigger, riskier edit, and it would mix a readability fix with a structural one. A pure rename is easy to review and cannot change what the viewers receive. Giving the two locals different names, one per method, would also be pointless, because they hold the same kind of data.

Scope is one file. The variable is local to each method, so nothing outside them can refer to it. I need every use in both blocks changed, or the build fails. That is a helpful check, not a risk. The declaration line and the five Rows[n] reads in each method are all the uses I see in these blocks. I still want to search the whole file for any remaining glossops, in case another method uses the same name, so it doesn't end up half-renamed. hDiam5 is declared in both methods, and I should look at how it gets filled, in case it also reads from this table further on.

The comment in the first method explains two points. The table must have at least five rows, or indexing throws. And the ?? "" fallback has no effect, because ToString on a cell gives an empty string for DBNull, not null. Both points are about behaviour, and the rename leaves that behaviour exactly as it is. Any change to row-count handling belongs in its own change with its own review, so I won't fold it into this one. The comment refers to the table only by what it holds, not by the old name, so it still reads correctly afterwards. The other comment, that only the JL2 and JL6 viewers get the diamond parameters, also stays accurate.

Since the rename is purely lexical, the main check is that the project compiles and that the label preview behaves as before. I would open a preview for a product with GHS diamonds and confirm the same images appear on the JL2 and JL6 labels.

If there is a test around this form, it should pin down the mapping. It should check that Diamond0 to Diamond4 carry the filepath values from rows 0 to 4 of the lookup result, in that order, on both the JL2 and JL6 viewers, for both methods. That test passes unchanged before and after the rename. That is the point: it shows the clean-up kept the behaviour the same.